Calls that spawn objects with Instantiate are still wrapped in leftover `as GameObject` or `(GameObject)` casts. Newer Unity makes these redundant, and they clutter the shooting and spawning code. Spawn calls should read cleanly, with the same behaviour as today.

In BossChopper_Script the boss fires by instantiating _goBulletPrefab and _bulletShot at GunPointList[miGunNo] and casting each result with `as GameObject`. The cast only makes sense if the field is typed as a plain Object, or if Instantiate returns Object. I can drop it only if the generic Instantiate<T> overload resolves to T. That probably means _goBulletPrefab and _bulletShot are declared as GameObject, which I still need to confirm in the field declarations. If either field is typed as Object, removing the cast breaks the build.

One detail: `as` returns null on a type mismatch, and a hard cast throws. So removing it only changes behaviour if a field holds something other than a GameObject. The same cleanup applies across the AI, vehicle, gun and level-spawning scripts. AI_RobotScript already uses the plain form for NewBullet, so the uncast form is consistent with existing code. A full compile is the real test, plus a quick play check that bullets and muzzle particles still spawn and fire.